The debug-info protocol's enum members have been renamed, for example address areas to TsL and DbVolatile/DbRetain/DbClassic, and slot scopes and kinds to NativeLocal, NativeBlock and Slot8 through Slot64. The address-mapping code still uses the old names, so it no longer builds. It needs to follow the new names and keep mapping to the same areas, scopes and widths as before.

Right now the switch that builds an address from a DIDirectAddress treats Input, Output, Memory and Local as plain area addresses and creates a DirectAreaAddress for them. It treats Volatile, Retain and Classic as DB areas and creates a DirectDBAddress. The regenerated protocol types have renamed those members: Local is now TsL, and the DB ones carry a Db prefix. The old names no longer resolve. The simplest fix is to rename the case labels in place and keep the same grouping. I could add a translation layer, but it would add nothing, because the meaning of each member is unchanged.

The same rename has to reach DebugEnumConvert. There, ToDirectArea's TsL case still returns DirectArea.TsL, so the comment that explained the Local-to-TsL mapping can go. The slot scope and slot kind converters need their new labels too. A test should check that TsL still produces a DirectAreaAddress with the TsL area, that each Db area produces a DirectDBAddress with the matching DirectDBArea, and that each slot kind maps to the right width.